Some names in the WCClient forms code are opaque and say nothing about their purpose. One example is the `cdl` field on the expiry notifier that holds its `BlockStatusPoller`. They make the code hard to read and maintain. They should be renamed to say what they refer to, and behavior should not change.

The nested `ExpiryNotifier` class keeps a `success` flag and a field named `cdl` of type `BlockStatusPoller`. `RunExpiryNotice` acts only when `success` is false. It then reaches `cdl.Flags.Owner` to call `ExecuteJavascript` with a string built from resource lookups and `ClientInfoProvider.TReenT53n2()`. The method that creates the runner assigns `this` to `cdl`. The name is unclear, so I'm renaming it `poller` after the type it holds. That is a pure rename, and the two places that use it move together. The resource-table calls and the other odd names stay as they are, because their meaning isn't clear enough to rename them with confidence.

This is part of a wider cleanup. In another file, the empty placeholder action `bru` becomes `OnSendingMessage`, and its `BeginInvoke` call site is updated to match. Since the field is internal, I still need to check whether anything else in the assembly refers to `cdl`. A build plus the existing behavior is enough to verify this. No new test is needed beyond confirming that the expiry notice still fires when `success` is false.